The back office now reads an administrator group's AdminPower as '|'-separated flags, where flag n marks right n. The publishing-rights tests still store a comma list of right numbers like "12,14", so their admins get the wrong rights. Fix the test setup.

Today the Admin helper in PublishingRightsTests inserts the powers string it receives straight into HL_AdminGroup.AdminPower. Callers pass comma lists of right numbers. OnlineAdmin, though, now reads the group's rights as the flags AddAdmin.aspx.cs saves, such as "1|0|1...". That means a comma list probably no longer maps to the intended rights, and these tests would not exercise what they claim to.

Callers can keep passing the readable comma list. I'll have the helper turn it into flags through SignedIn.Powers(string), which covers rights 0 to 200. I prefer this to rewriting every caller's literal to flags: the tests stay legible, and the same conversion is shared with SiteShapeRightsTests.AdminWith and both AdminWithout helpers.

One edge case is an empty list, which gives all zeros. A right above 200 is silently dropped. The tests should pin down that an admin granted, for example, right 12 can publish, and that one without it is refused.